The user-interface code no longer builds against the updated types it depends on. A source's width and height are no longer whole numbers, and the gradient kind formerly called "parallel" has been renamed. Scene resizing and gradient drawing should keep behaving exactly as before.

The scene-size code copies `source.Width` and `source.Height` straight into `int width` and `int height`. It then compares them with `sceneWidth` and `sceneHeight` to decide whether the resize path runs, which redraws by itself, or whether only an extra redraw is scheduled. Those properties now probably return a floating-point type, so the implicit assignment to `int` no longer compiles. I add explicit `(int)` casts. The comparison and the redraw decision stay in integer terms, and the scene fields keep their type. Rounding is an alternative, but truncation matches what a plain integer size meant before.

One edge case is fractional sizes. Values that differ only in their fractional part truncate to the same width, so they count as unchanged and get the extra-redraw path rather than a resize. A NaN or out-of-range size would cast to an unspecified integer, so how the source produces those values still needs a look.

In the gradient code, the branch testing `GradientType.Parallel` has to use the renamed member, `GradientType.Lienar`. The spelling is unusual, but that is the name the enum now declares. The branch body that sets `Color1` and `Color2` stays the same. Any other uses of the old member name elsewhere need updating too.

A test should pin down three things. An unchanged integer size schedules exactly one redraw. A changed size goes through the resize path. The renamed gradient type still takes the first branch.